The web interface stores each user's password as a single SHA-512 pass over the password and one salt that is shared by the whole file. We want stored passwords in a slow key-derivation form, with a salt for each entry. This should hold both for the seeded admin account and after a password change. Existing files that hold the older hashes must keep working. Tests should check the stored form, not only login behaviour.

Today ChangePasswordNeedsTheOldOneAndReplacesIt checks only behaviour. A wrong old password gives "Wrong old password". A good change redirects to /login. Afterwards the old password gets OK back from login and the new one gets SeeOther. None of that looks at what is written into the user file, so it would pass whether the value is one SHA-512 pass or a derived key. On the product side, GenerateSalt now hashes each value with a salt of its own. Values that start with "PBKDF2$" are kept as they are, and older Base64 values are still decoded. The in-memory list built from plain values is also cleared after hashing, so the next pass reads the hashes. That last part matters for this test, because the very first login follows that in-place hashing.

In the test I read the user file with XDocument and pick the value of the "add" element by key. I rebuild the old form from the file's own "salt": Base64 of SHA512 over the UTF-8 password bytes followed by the salt bytes. I then assert that the stored "admin" value differs from it, both after the first login for "sfc600" and after the change to "secret2". I check for the old form being absent rather than matching an exact new value, because each entry's salt is random and the test should not depend on iteration count or layout. The helper needs System.Security.Cryptography, System.Text and System.Xml.Linq, and it probably relies on the existing UserFile path pointing at the file the server writes.